Code across the solution uses many different names for the same "children of a member" and "the member itself" selection kinds, such as CHILDREN, AllChildren, SelChildren, OnlyChildren, ChildrenOf, SpecificMember, SelfMem and Explicit. This is confusing, and the names should be unified so each selection kind has one name.

In this report view, when a member is expanded, the code builds a MemberSelection. If hidden levels were skipped, it uses LEVEL_OR_BELOW with the child level. Otherwise it uses MemberSelectionType.CHILDREN with 0. Other places pick different names for what is the same children selection: AllChildren in the Proclarity import, SelChildren in the MVC controller, OnlyChildren in the Lordanor engine, and ChildrenOf in the tuple-set executors. The member-itself case is spread the same way. The enum is being settled on Children and Member, so every caller has to follow. Here that means CHILDREN becomes Children.

I leave the LEVEL_OR_BELOW branch alone. The skipped-hidden-levels logic stays exactly as it is, so only the non-skipped path changes its spelling. Related renames also need to move together: ConnectionType.AS becomes AnalysisServices and DataTypes.Numerical becomes Numeric. Any serialized or persisted use of the old enum names still needs a look. A build, plus a test that expanding a member with no hidden levels still yields a children selection, pins it down.